After an image upload to the test device, the source image file stays open, so it can remain locked. When the upload ends with an error result, the device is also left connected. Both paths should release the file and disconnect, and still report the original error.

Right now the method opens the image with a plain FileStream, ssourcefile, and nothing disposes it. The handle lives until the garbage collector finalizes it, so the file can stay locked for other tools or the next upload. I'll declare it with a using declaration. That closes it when its enclosing block exits, on both normal and early exits. The comment notes that FileMode.Open throws for a missing file and that this exception is not caught here. I'm not changing that behaviour.

At the end of the method, DisconnectInternal(true) only runs when SResult is not an error. A failed upload therefore leaves the link open. I want to disconnect in both cases. On the error path I keep the existing SResult and ignore the disconnect's result, so the caller sees the upload failure and not a later disconnect status. Tests should check that a wrong-length image returns OUT_OF_RANGE and still disconnects, and that the file can be reopened straight after the call.